The wrapper classes spell the base object type two ways. Some members use the `System.Object` type name and others use the C# `object` keyword. The wrappers should use the `object` keyword consistently in signatures such as `Equals` and `Implementation`. This makes the code uniform and quiets style analyzers, and it should not change behavior or the public API.

In MAXScript_TLS, `Equals(Object obj)` and the `Implementation` property that returns `this` are both declared with the `Object` type name. Many sibling wrappers follow the same pattern, including AngAxis, CharAccumulator, Exception and the Graphics and RenderingAPI wrappers. `Object` and `object` resolve to the same `System.Object`, so switching to the keyword changes nothing in overriding, marshaling (the `[return: MarshalAs(UnmanagedType.U1)]` attribute stays) or binary compatibility. The point is consistency and fewer style-rule warnings.

I'm limiting the change to `Object` → `object`. Some siblings also use `Boolean` as a return type, but I'm leaving that alone to keep the change narrow. The logic stays untouched, including the existing `Equals` casts that throw InvalidCastException on a non-null object of another type. Across the wrappers I also need to catch casts like `(Object)obj`. A build plus the existing equality and hash tests should be enough, since behavior must be identical.